Several test classes each declare their own copy of the Config accessor. Slots, shop and start tests each repeat the same steps to write a past-first-start settings file, with small variations. This duplication should go so all tests share one way to set up saved progress and read the config.

Today SlotsTests.Build handles a non-null progress callback inline. It loads GameplaySettings from SettingsAsset, clears firstStart, applies the callback, creates the persistent directory and saves to SettingsFile. ShopTests has a private SaveProgress that does the same steps. StartTests spells them out again with money and myLifes. AITests, MatchTests, ShipTests, SlotsTests and ShopTests each also declare an identical private Config property over GameSettingsController.Config. Every test class derives from GameTest, which already owns SettingsAsset, SettingsFile and persistent, so both pieces belong there as protected members.

I am moving Config and SaveProgress into GameTest rather than adding a helper class, because their inputs already live there. Build keeps its null check and only calls SaveProgress when progress is given, so builds without progress still use the fresh asset. The StartTests case becomes a lambda setting money and myLifes. Its behaviour must stay the same: the splash loads the saved file and keeps that progress, and the existing slots and shop tests should pass unchanged.